The mountable kill call is confusingly named. The argument `removeMountableFromData` does not clearly say what it controls, namely whether the kill is saved to level data. Callers such as the spawner should read plainly and behave exactly as they do now.

MountableSpawner kills a mountable in two places. One is when spawning replaces a riderless vehicle, which happens only if one is found and `killPrevious` is set. The other is when the player's vehicle is replaced, after `PreviousPawn` has been cleared. Both calls pass `removeMountableFromData: true`. The Kill method's parameter is probably being renamed to `save`, elsewhere in the same piece of work. Named-argument call sites break on a rename, so every caller that uses the old name has to follow.

This is a pure rename at these call sites. The value stays true in both places, so killing and respawning should behave the same. I still need to check the Kill implementation, since it probably now writes the removal through the save layer rather than editing the data directly. I also need to find any other callers that pass the old name. A test should spawn twice with `killPrevious` set and confirm that the replaced vehicle is gone from the level's mountable save data. It should also confirm that the new spawn reads its own save data by `mountableIndex`.